In emulation, asking for the plate size of the MO node type throws ArgumentOutOfRangeException, because its name contains none of "96", "48" or "384". MO should get the 48-well plate instead, so that emulated runs on an MO instrument do not fail. Other unmatched names should still throw.

Today GetPlateSize takes nodeTypes.ToString() and checks it against the "96", "48" and "384" rows in that order. The first row whose marker appears in the name wins. CFX384, C48F and CFX296 each match a row, but "MO" matches none. After all three rows are tried, the method throws ArgumentOutOfRangeException, so nothing that needs a plate size for an MO machine can go ahead.

I plan to treat MO as "48" before the row lookup, leaving the lookup itself unchanged. MO then gets the same 8 x 6 plate as C48F. Another option is to add a separate row keyed on "MO", but a substring match on "MO" could also hit other enum names. One explicit equality check on NodeTypes.MO is narrower and keeps the lookup rule as it is. Any other name without a marker still throws, and I'll update the summary comment to say so.

A test should pin down three things. MO gives the 8 x 6 size. C48F, CFX296 and CFX384 keep their current sizes. An unmatched name still throws.